In the decorative block code that registers and releases pump positions on a vehicle, the loops that call PositionFilled and PositionFreed use a counter named `num`. Its value can be raised through the ref parameter of GetPosition, so it acts as the number of positions to visit. The generic name hides this and makes the loops hard to follow. The counter should get a name that says what it is, with no change in behaviour.

Both branches follow the same pattern. One sets the mesh offset and rotation with Euler(0, 0, 0) and then calls PumpsRestricted.PositionFilled(this, …). The other uses Euler(0, -90, 0) and calls PositionFreed(…). Each starts a local `num` at 1 and loops while i is less than `num`, passing `ref num` into GetPosition(i, …). GetPosition can raise the bound while the loop runs, so the loop ends up covering every position it reports. The first branch has a comment explaining this. The second has no comment and is just as opaque. The name `num` says nothing about this role, and a reader could easily mistake it for a fixed count.

I'm renaming the local to `positionCount` in both loops and updating the comment so it refers to the new name. I'm keeping the ref-driven loop rather than restructuring GetPosition to return a collection. That would touch its signature and every caller I haven't checked, which is more than a naming fix should carry. The variable is local, so nothing outside these two blocks changes. There is no behaviour to pin down with a new test. Existing coverage of filling and freeing pump positions, if there is any, should still pass unchanged.